Banco do Brasil CNAB240 payment files have several problems in three areas. GARE tax batches for SP DR and SP ITCMD cannot be generated: the file stops with an error saying the payment form was not converted, and only GARE SP ICMS works. FGTS W1 segments put the payer's inscription-type code in the contributor identification field instead of the payer's CPF/CNPJ. Real-time account credits and payment orders at disposal do not get the current-account clearing chamber code, unlike ordinary account credits. All of these should produce valid files that the bank accepts.

Today ConverterFormaDePagamentoTributoBanco maps only two consolidated forms. TributoGps becomes Gps and TributoGareSpIcms becomes Gare. Every other form falls into the default branch and throws an Exception naming the form. The tax-batch loop filters groups with a tributosGare collection and builds each batch header through this converter. So a GARE DR or GARE ITCMD transaction gets into the loop and then makes the header throw, which aborts the whole file. I probably need to confirm that tributosGare actually contains TributoGareSpDr and TributoGareSpItCmd. If it does, the only gap is the converter. The fix is to let both forms share the Gare return with ICMS, since in this layout they are all the same bank form. The comments above the loop and on the converter say only GPS and ICMS map, so both need new wording.

ObterComposicaoFgts fills TipoDeIdentificacaoDoContribuinte and IdentificacaoDoContribuinte with the same call, ObterTipoDeInscricaoContribuinteTributos(ContaCorrente.Sacado.TipoDeInscricao). The identification field therefore holds a one-digit type code rather than the document number, which is almost certainly a copy-paste slip. Its doc comment even describes that behaviour. The identification should be the payer's CnpjCpf, cleaned the same way other document fields are: RemoverAcentos, RemovaEspacos and RemovaSimbolos, so dots, slashes and dashes are stripped. I use the null-conditional so a missing CnpjCpf gives null instead of a crash. I still need to check that the W1 field formatter pads or handles null sensibly. The summary must also be rewritten to say the type field gets the type code and the identification field gets the CPF/CNPJ.

Separately, the camera-code mapping returns EnumDeCodigoCamaraCompensacao.Cc for current account, savings account and cheque. CreditoEmContaRealTime and OrdemDePagamentoADisposição are intra-bank operations too, so they should also get Cc. Right now they probably fall through to another branch or a default that gives the wrong code or throws. I add them to the existing Cc group rather than giving them their own case. That keeps one place that decides which modalities are internal. The identifier OrdemDePagamentoADisposição has an accented character, which is unusual but valid C#, and I just reference it as declared.

I considered changing the batch loop's filter so DR and ITCMD never reach the converter. That would silently drop payments, though, which is worse than failing. Adding a separate converter for GARE would duplicate the switch for no gain. Letting the three cases share one return keeps the default throw intact for forms that really are unsupported, such as DARF or FGTS, if those reach this path.

On edge cases: batches are grouped by consolidated form, so ICMS, DR and ITCMD transactions still end up in separate batches even though all three headers say Gare. That seems acceptable and matches how GPS is handled. For FGTS, a CPF payer versus a CNPJ payer changes only the type code. The identification field now carries the matching digits for either.

Tests should cover several cases. A file with a TributoGareSpDr transaction and one with a TributoGareSpItCmd transaction should both generate, with the Gare form in the batch header. An unsupported form should still throw with its name in the message. An FGTS W1 for a CNPJ written with punctuation should carry the bare digits in IdentificacaoDoContribuinte and the type code in TipoDeIdentificacaoDoContribuinte. The real-time credit and payment-order-at-disposal modalities should each produce the Cc chamber code.